Turning on the chart's duration display (the duration label, pin labels and pause geometry) does not work reliably. The `ShowDuration` property is registered with Avalonia under the name of a different property, so XAML bindings and styles that target `ShowDuration` by name do not reach it. The chart control should expose this property under its own name. It also needs to keep compiling against the reworked brush-parsing helper and the wheel-zoom area types.

`ShowDurationProperty` is registered with the literal string "HighlightChartItem". Avalonia resolves properties by name for XAML bindings and styles, so `ShowDuration` cannot be found that way. If the control probably also has a real highlight property under that name, the two registrations clash as well. Registering it with `nameof(ShowDuration)` fixes the name and keeps it tied to the CLR property when that property is renamed. A test should set `ShowDuration` through its registered name and check that the change is observed. It should also confirm that the highlight property still resolves on its own.

The same rework touches two other things this control depends on. `BrushExtensions.ParseBrush` is becoming a plain static method instead of a string extension. That means the pin-drawing code and `ProcessPins` must call it as `Extensions.BrushExtensions.ParseBrush(color)`, as the chart line and track models do now. The wheel-zoom enum now lives under the ZoomAreas namespace, and its combined value is `XY` rather than `XAndY`. The method that picks the zoom area therefore needs its fallback updated: it returns `Y` when `_yZoomArea` is under the pointer and the combined value otherwise. Behaviour is otherwise unchanged. I still need to check any other `ParseBrush` or `XAndY` callers elsewhere in the project.